The campaign content control script works, but it is hard to read and maintain. It is full of redundant casts, runtime helper calls for plain string joins and array lengths, and temporary flags that make the unlock rules in SetEnabled hard to follow. Variable names like uIScrollList, transform2 and component say nothing about what they hold. I want the script tidied up so it reads like ordinary C#, like the other campaign and pickup scripts being tidied alongside it. Button enabling, locking, star text, scrolling and the saved last-played page must behave exactly as they do today.

This is a readability pass on CampaignContentControl, so the main risk is changing behaviour by accident. I want each edit to be something I can argue is equivalent. The unlock logic in SetEnabled is the part most worth reading closely. Today it copies enabled into flag, and only if enabled is true it replaces flag with levelOffset < levelManager.sceneCount, then writes flag back. The same pattern repeats with flag2 for levelOffset >= 30 and PlayerPrefs "Campaign4" == 1. Each step is the same as reassigning enabled inside the if, so I can drop both temporaries and keep the conditions exactly as written.

Renaming the locals in SetEnabled matters for more than style. The current code declares a local called transform for the StarsIcon lookup, which shadows the component's own transform. That is why every lookup is written as this.transform.Find. Once the local becomes starsIcon, and the Locked lookup becomes lockedIcon, plain transform.Find refers to the component again. The chains of Component casts around Find(...).transform are no-ops, because a Transform's transform is itself, so Find(...).GetComponent(typeof(...)) is equivalent. In OnTap and ShowLevelsMenu the loop variable is still named transform, so there I keep this.transform.parent and this.transform.Find to stay unambiguous.

Several other changes follow the same reasoning. The sceneNames getter passes components to RuntimeServices.GetRange2 with an explicit Array cast that the compiler does implicitly. Extensions.get_length on an array is just Length. The star count text and the PlayerPrefs key are built with RuntimeServices.op_Addition, which I replace with the + operator. The inputs there are ToString results, a literal, and a Unity object name, so I expect no null-handling difference, though that is an inference worth a quick look. In OnTap, POINTER_INFO is created with new and then overwritten at once by campaignBtn.CurrentEvent, so I initialise it from CurrentEvent directly. In OnEnable, the explicit bool cast on SessionManager.instance can go, because the implicit Unity object-to-bool conversion does the same thing. The body is empty anyway.

One spot I am deliberately not touching is RuntimeServices.EqualityOperator(scrollList.SnappedItem, null). Replacing it with == depends on what SnappedItem's static type is and whether it overrides equality. I would rather check that separately than fold it into a rename pass. The other null checks on scrollList and panel compare Unity components, and their behaviour stays the same without the extra parentheses.

Other files get the same treatment at the same time. CampaignSelectionMenu calls SetEnabled with the star totals and writes the same "LastPlayed" + name key, so both sides must keep agreeing on that key format. Bonus and Collectable drop similar casts. Nothing in CampaignContentControl's public surface changes: the method names, SetEnabled's parameters and the sceneNames property stay as they are. Callers should need no edits, though I would still grep for any reflection or SendMessage use of OnTap and ShowLevelsMenu to be sure.

A test should cover the full SetEnabled truth table. With enabled false the button is disabled, Locked is active and StarsIcon is inactive. With enabled true and levelOffset at or beyond sceneCount it stays locked. With levelOffset at 30 or above it is unlocked only when Campaign4 is 1. When unlocked, the text reads total/max. It should also check that sceneNames returns the scene_info values for the offset range, and that ShowLevelsMenu stores pageIndex under "LastPlayed" plus the enclosing panel's name.